When self-learning is enabled and no active model is configured, the ClassLocator model contract inspection fails with "active model is not configured". At run time the locator itself falls back to the "active" folder in that case. Inspection should resolve the same folder, so that valid self-learning setups are not rejected.

Right now the inspector throws whenever locator.ActiveModel is blank. It never checks EnableSelfLearning, so it can't reach ResolveActiveModelFolder with the folder the locator actually uses. The validation path in ClassLocator has the same gap. Its active-model check tests ActiveModel directly, so a self-learning locator with no explicit model gets flagged too. I'm fixing that check with the same fallback so the two agree.

I'll compute an effective folder name before the blank check. When self-learning is on and ActiveModel is blank, it becomes ClassBuilderModelLayout.ActiveModelDirectoryName. Otherwise it stays ActiveModel. I'm keeping the blank check afterward rather than dropping it, so a blank model without self-learning still throws the existing message. An explicit ActiveModel always wins, even with self-learning on. ClassLocator's validation uses a literal "active". Ideally it would share the constant, and that needs a look.

Tests should cover three cases:
- self-learning on with a blank model resolves the "active" folder;
- self-learning off with a blank model still throws;
- an explicit model name is passed through unchanged.